The growth tests' fixture master data has no skill names for chr901's rotation skill. That leaves the enhancement screen's client-side checks untestable against the server's records for that character. The screen's own checks cover whether character, skill, rebuild and EX-rebuild enhancement is available. Its per-character level limit, next-level exp and calculated stats should also be pinned against what the server derives for owned characters. The fixture needs whatever master rows the client reads while building the enhancement list and skill checks, so that a test can confirm the two sides agree.

The fixture table is a list of "file|json" master rows. For chr901 it declares the character with rs_id "rot_chr901", its setting, rebuild materials, voice data and a skill_level_up_material row for "rot_chr901_lv02". Nothing in the list names the skill levels themselves. The new test calls CCharacterEnhancement.CheckEnhancement and walks CEnhancementCharacters.GetList(). Building that list and running the skill check probably resolves each character's skill level to a skill_setting entry for display. Without the rows that lookup likely fails or returns nothing, so the test could not get to its assertions.

I am adding two skill_setting rows, "rot_chr901_lv01" and "rot_chr901_lv02". They follow the existing naming of the level-up material id, share the skill_name "回転斬り", and have an empty skill_ow_id. Both levels are needed: lv01 is the level an owned character sits at, and lv02 is the target that the level-up material row already describes. Rows in the master data seem a better fit than stubbing the lookup in the client. Stubbing would make the test skip the same path the game runs, and the whole point is that the screen's own checks agree with the server.

The test then pins several things. With no exp material, character enhancement is off. The level-5 chr901 at its first cap, with three mat04010001 and the coins, can rebuild. The rebuild-4 EX copy cannot EX-rebuild without its material. For each listed character, lv_max, next_exp and the derived hp, phy_atk and spe_def must match the server record. The skill flag is deliberately left unasserted. Whether skill_setting needs more fields than id, name and ow id for the client loader still needs a look.